Across the view-model files, the using blocks repeat the same namespace import two or three times, for example Assets.Model.Gameplay and Assets.ViewModel.Common.Navigation. This produces compiler warnings and clutters every header. Each namespace should be imported exactly once and nothing else should change.

In this file the header imports Assets.Model.Gameplay twice. Assets.ViewModel.Common.Contextes, Assets.ViewModel.Common.Contextes.Core and Assets.ViewModel.Common.Navigation each appear twice. Each duplicate sits next to its corresponding Base namespace import. C# treats a repeated using directive as redundant and warns about it. The imports probably got copied when the Base counterparts were added. The same pattern shows up in the Dragon, Popups, Controls and Tournaments headers, and in several other view-model files, so I'll fix them all together rather than one by one.

I'll keep one copy of each namespace and leave the rest alone. The Base imports, the KayakoRestApi import, the order of the block and the namespace declaration all stay as they are. I won't merge or sort the usings, so the diff stays small and easy to review. Removing exact duplicates can't change name resolution, so behaviour is unaffected. The check is that the project still builds and the duplicate-using warnings are gone from these files.